Reset State clears spend, time and performed actions, but it leaves the player where they were, such as in the Office, with any item they were examining still current. It should return the player to the scenario's starting location with no item selected, and the panels should show that. Separately, the rewritten report file can keep stale bytes at its end.

Right now `resetStateMnuItm_Click` calls `ResetState`, raises `OnScenarioStarted`, then `FireLocationUpdate`. That last call only redraws the current location. If the player reset while in the Office, they stay there even though the Pass that opened it is no longer collected. If they were examining the Pass in the collector, it stays as `CurrentItem`, so the action bar and item label belong to a stale item. Firing an update is not enough. The tracker has to move to the initial location and clear the current item. So after the started signal I select the initial location and set `CurrentItem` to `Item.Empty`, which is the same state a load leaves. The tracker's uncollect path has a similar problem and needs to clear the current item too. The test should check that after reset the location is Gate, the Office view is hidden, the only action is "Ask the guard", and `CurrentItem` is `Item.Empty`.

The report rewrite uses `fi.OpenWrite()`. That overwrites from the start but does not truncate. The comment there assumes both `Replace` calls only make the text longer. That is wrong, because the reader drops any byte-order mark, so the new text can be shorter than the file and old bytes stay at the end. `fi.Create()` truncates the file, which fixes this.